The sound toggle in Options works backwards: switching sound on silences the game, and switching it off lets audio play. Pressing space on the car selection screen also does nothing, because the side box never slides in or out. Both controls should do what players expect.

In OptionsMenu, the branch that stores SOUND as "ON" sets AudioListener.pause to true, and the "OFF" branch sets it to false. A comment even records that the stored word and the audible state run opposite ways. I'm not keeping that and inverting the meaning of the stored word. Other code probably reads SOUND as the player sees it, so the audible state should follow the word: "ON" unpauses and "OFF" pauses. The stale comment goes too.

AnimateBox only starts sliding when MyBoxLeft equals 200, and its return loop runs while MyBoxLeft is greater than 200. The box probably rests at -200, so neither loop ever runs. Both bounds become -200. The exact equality checks stay, because steps of 5 land exactly on 20 and -200.

The tests tap the off button and check that SOUND is "ON" and the listener is not paused. Tapping the on button should then pause it. For the box, one frame after space should read -195, it should settle at 20, and a second space should bring it back to -200.